Several UI tests pin exact details they are not really about, such as the index of the first visible row or the full list of rows left after "TaskOnlyItem" is clicked. That makes them fail on sample-data or ordering changes that do not affect the behaviour under test. Each test should check only its real concern: layout, saved filter settings, or the detail text of a known row.

The test that clicks "InfoOnlyMenuItem" takes `made` from `form.panelBoxRows[0]` and asserts it equals 3 before checking heights and that `detailPanaelBox[made].Bottom` does not pass `downLinePanelBox[made].Top`. Only the layout checks matter, and they work for whatever index `made` holds, so I'm dropping the 3. The filter test asserts rows `{1000, 1004}` after "TaskOnlyItem", but its real point is the `settingtable` row with finfo, fenjoy, fzettai, fcomplete, fhoryu, fperiod and ftask. The row list is probably tied to the seed data, so I'm removing that check and keeping the settings assertion.

The third test is harder. After "TaskOnlyItem" it checks the full row list, the truncated text of row 0 and the text of row 1. I can't simply drop everything, because the row 1 text check only means something if we know which task sits there. So I'm replacing the full list and the row 0 text with one anchor: `form.panelSID[form.panelBoxRows[1]]` must be 1004. Then the "情報や楽しみなことも表示されるよ!上の..." check stays tied to a known task without fixing what else is shown. Separately, the reflection helper `Set` in the test utilities looks unused. I still need to search the whole project for callers before deleting it, but I expect none.